Text entities set their font height through a method named SetLineTypeScale. That name implies it changes the line type scale, which it does not. Callers across the app misread it, and it collides with real line-type-scale setters. The height setter needs a name that says it sets the height.

On ScText, SetLineTypeScale(float height) really sets Height, floored at 0.001f, and then calls NotifyGeometryChanged. Other entities have their own SetLineTypeScale(float value). ScMText also exposes a SetLineTypeScale that DwgEnlargementEngine calls with the width. That engine has to cast to ScText just to reach the height overload. Readers of block explosion, text search, labelers and the property grid all see "line type scale" where text height is meant. That ambiguity is the problem. I am renaming the ScText member to SetHeight and keeping its body, including the floor and the notification. Adding SetHeight while keeping the old name as an alias would leave the ambiguity in place, so I'm not doing that.

Every caller of the ScText method has to switch. That includes ApplyTextStyle's positive-height branch, block transform, enlargement, alignment, parcel, label, the editor's no-pending close and cancel, annotation tools, and the other call sites. Calls that really mean another type's line type scale, such as ScMText's width call, stay as they are. The MainView comments that talk about "scale" should say "height". The ClaimantLabeler comment still needs a look. A test should confirm that SetHeight stores the value, clamps zero or negative input to 0.001, and raises a geometry notification.